In the simulated month scene, a scripted click on a HUD object that lies over the map doesn't behave like a real click. Nothing ends up under the pointer for the physics raycast, and the press arrives before the hover has settled. Clicks on UI over the map need to behave as they do in the game.

Right now Hover sets Physics.PointedCollider to the target's own Collider. A UI object such as the dialogue box or a response button has no Collider, so the pointed collider becomes null and only EventSystem.PointedObject is set. In the real game the cursor over a HUD panel still sits above the map, and scripts that raycast, probably camera or token code, expect to hit the map's collider. The new month scene builds a "Map" object with a BoxCollider. So when the target has no collider, I fall back to that object's collider, found with GameObject.Find("Map"). Scenes without a Map still get null through the null-conditional. EventSystem.PointedObject keeps depending on the target's own collider, so UI routing doesn't change.

Click also calls Hover and presses the mouse button in the same frame. Handlers that react to pointer-enter probably update a frame later. I put Frames(1) between the hover and the press. Tests like clicking DialogueBox, Response1 and HideButton in a month should pin down that these clicks advance and choose as expected.